When a file is opened, the special point lighting is meant to sit at the two corners of the data's bounds. Today each light's Z position is taken from the X extent instead of the Z extent. As a result, the lights end up in the wrong place whenever those two extents differ. They should sit at the true corners.

SetSpecialLightning hands Engine.SetUpLights two Vector3s built from MaxValue.data and MinValue.data. The third component of each vector reads index 0 again rather than index 2. The comment above the call even spells this out, as if it were intended. The fix is to read data[2] for Z in both vectors and to replace the comment with one saying that the lights sit at the corners of the bounds. Nothing else about the call changes: the light type stays Point, and max still comes before min.

A test should open a grid whose X extent differs from its Z extent, so the old swap shows. Then it should check both lights' positions on the file's device. The loader probably stores some axes negated, so I'll derive the expected corners from what the loader actually keeps rather than from the raw grid coordinates. I still need to check which axes are flipped before fixing the expected vectors.